The SQL-provider methods in the 連合会 import plugin, namely getKenshinKKViewSql, getWarekiChangeSql and getZeroPaddingSql, each put their verbatim SQL into a throwaway local named ret and then return it on a separate line. This adds noise without meaning. It is part of a wider readability cleanup in the plugin, which also covers misspelled fields and unclear names. I want these methods to return the SQL directly, with the generated SQL text left exactly as it is.

Each of these static helpers builds one large verbatim string holding a CREATE VIEW or CREATE FUNCTION statement. It stores the string in a local ret and returns it at the end. The local is never changed, checked or reused, so it only adds one extra line of ceremony to each method. Other parts of the same cleanup already drop the same pattern: returning doSqlQuery's result directly, and returning key.Split('+') directly. So I will make these methods follow the same shape and return the verbatim literal immediately.

The one real risk is changing the SQL by accident. The @"" literals span many lines, and their indentation and line breaks are part of the string content. I must change only the opening assignment to a return statement and delete the trailing return line. The body and the closing quote-semicolon must stay byte-for-byte the same. Whitespace inside the SQL probably doesn't matter to SQL Server, but I would rather not depend on that. Callers get the same string, so nothing else has to change.

For a check, I would compare the output of each of the three methods before and after the edit and expect them to be identical. It would also be worth confirming that the view and both functions (mm和暦変換 and mmゼロ埋め) still get created when the import sets up its database objects.